The Shipwright and Knarr shop windows open in the same place every session, so a player who moves them has to move them again each time. Players also have no way to bring their tamed creatures aboard or ashore with them. They should be able to choose a key that marks the tame they are looking at, and pressing it again should clear the mark. Both window positions and the key should be saved per player, and each window should open centred until the player moves it. The VFX dump hotkey should report only the rune emitters that are still in use.

Today the plugin binds only the HUD's own position and its enabled toggle in the "HUD" section. Nothing records where the shop windows were last left, and there is no binding for a tame key. I am adding four floats and a KeyboardShortcut to the same section. The window coordinates default to -1f, and the rule is that a value below 0 centres the window. That makes 0 a valid position at the screen edge, so the windows should test for "< 0" and not for "<= 0". The tame key defaults to KeyCode.U. Whether U clashes with a vanilla or common mod binding still needs a look.

These are personal, client-side settings, so they belong in the plugin's local Config and not among the server-synced entries. The tame feature's synced switches (Tames_Enable, Tames_DeckKeeping, Tames_TransferRange) live in NjordConfig, and Tames_Enable's description points players to TameBoardKey in the HUD section, so the key name must match that. If a saved position is off-screen after a resolution change, the window code should probably clamp it. That needs checking where the windows are drawn, not here.

The dump hotkey currently calls NjordRuneSpriteTrail.DumpEmitters and then NjordRunePiggyback.DumpEmitters inside its own try. NjordRuneVFX now forwards trails, bursts and emitter removal to the piggyback spawner, so the sprite-trail state no longer reflects anything live. I will call the piggyback dump directly. The outer try still catches a throw from the piggyback dump, but dropping the inner try means such a throw now skips the log message and the MessageHud toast. Any remaining references to NjordRuneSpriteTrail elsewhere should be checked before that class goes. Tests should confirm the default values (-1 for each coordinate, U for the key), that an existing config file gains the new entries without losing HudPositionX/Y, and that the dump hotkey logs and shows its message without throwing.